In the grid control, star columns get the wrong width. A column should fill the space left after the fixed columns, but it gets that leftover subtracted from the full width. Also, with no MainPage yet, setting an items source silently builds no row template. Both should work.

In the column sizing loop, remainingWidth starts at the available width and fixed columns subtract from it. When a star column is reached, though, it is assigned availableWidth minus remainingWidth, which is the sum of the fixed columns and not what is left over. The comment's own example shows this: 400 wide with 100 and 80 fixed leaves 220, yet the star column gets 180. The star column should simply take remainingWidth. The code also switches between availableHeight and availableWidth on isLandscape. I'm dropping that branch and always using availableWidth. I assume the width passed in already reflects the current orientation, but that still needs a check at the call sites.

In the items source handler, reading Application.Current.MainPage.Width throws when there is no MainPage. The catch then skips the whole handler, so no row template is built. Null-conditional access that falls back to positive infinity means nothing gets clamped while there is no screen width. Tests should pin a star column to 220 in the 400/100/80 case and check that a template is built with no MainPage.